The device-polling loop, which runs off the UI thread, reads the base-directory textbox directly when it builds the paths to adb.exe and fastboot.exe. Touching a WinForms control from a background thread is not allowed and can throw a cross-thread exception or behave unpredictably. Device detection should keep working without touching UI controls from the worker.

This code looks like a background loop: it already marshals the counter update through this.Invoke with delegUpdateCompteur, inside a try/catch. But further down it reads txb_base_dir.Text directly twice, once for the adb.exe path and once for the fastboot.exe path, both times with "devices" as the argument. That direct read from a non-UI thread is the problem. The fix is to read the text once through Invoke on each iteration, store it in a local base_dir, and build both tool paths from that local. Doing it next to the existing Invoke keeps all UI access in one place, and one read per iteration means the adb and fastboot calls always use the same directory.

Edge case: if the Invoke throws, for example while the form is closing, the catch runs and base_dir keeps its initial null. The path then becomes just "\tools\adb.exe". I still need to check whether the catch breaks out of the loop or lets it carry on to Process.Start with that path. A test should confirm that polling no longer raises cross-thread errors when debugging, and that both tools resolve against whatever the textbox holds.